The fly-to dialog's coordinate entry should show only the section for the chosen coordinate system. It should show lat/lon by default and only UTM once the setting is UTM. The tests don't check this today, so a regression that shows the wrong or extra fields would go unnoticed.

Today the fly-to test types into the latitude/longitude fields on the empty form. It then switches settings to CoordinateSystem.Utm, reopens the dialog and types into the UTM zone, north checkbox, easting and so on. Nothing checks that the other sections are hidden. Typing into a field succeeds whether or not it is visible, so the test would pass even if every section showed at once. I want assertions on visibility itself, and a shared ShownSections helper in the test base lets the emplace and add-sensor tests reuse the same check. The helper takes a find function so it works for both dialogs and fragment views, and it reports the shown sections from latitude, UTM zone and MGRS.

On the first open the default is lat/lon, so a direct Assert.Equal on "latlon" is enough. After the switch to UTM, the dialog probably applies the setting after it is laid out, so I poll with Until for exactly "utm" rather than assert at once. This also pins down that lat/lon and MGRS are both hidden.